Store rules for Tiendanube are now saved from the settings screen as a DTO, so that an owner can record the shop's rules and have everything re-pushed with them. Invoice adjustment (credit notes on refunds or cancellations) still expects the old rules type. It should take the same rules object the rest of the integration now passes around, so the settings flow and the adjustment flow agree.

Today `AjustarFacturaAsync` in `TiendanubeFacturacion` takes a `TiendanubeReglas` along with the alias, connection, order id, reason and the `todo` flag. It reads the order's invoice record and issues a credit note, or does nothing when the order has no invoice or is already closed with a final note. The settings service now saves and hands around `TiendanubeReglasDTO`: `GuardarAsync` passes it to `Conexiones.GuardarReglasAsync` and then enqueues a full re-push. So callers of this method will probably be holding the DTO, not the old type. I'd rather change the parameter type than convert back to the old type at each call site. That keeps one rules shape across the integration.

The body should still compile if the DTO exposes the same members the method reads. I need to check that each rule used in adjustment exists under the same name on `TiendanubeReglasDTO`. I also need to update every caller and any other partial of `TiendanubeFacturacion` that passes rules into helpers. A test should pin that an adjustment run with a DTO behaves as before. That means no note for orders without an invoice, and several notes allowed against the same invoice.